Dragging the world map leaves every object ever loaded in place. Monsters and other objects whose grids are now far off-screen stay in the object lists, keep their models and labels, and are never sent back to their pools. The map should track which grids are in view, and a drag should take objects that fall outside that area off the map and recycle them, so memory and label counts stay bounded while the player scrolls.

The outer city map has no idea what part of the world is on screen. When the server sends view objects, they get created and stay in `MinesAndMonstersAndCamps` and the other per-kind dictionaries for good. Nothing ever compares their grids with the camera, so a drag never unloads anything. I'm keeping the unloading logic in a separate `WorldVisionMgr` that the scene creates on entry and hands to the map. The map only records the view as a `Rect` in grids, from left-bottom to right-top. `MoveView` updates that rect and then asks the vision manager to update and react to the drag. The null check on `visionMgr` keeps the map usable before the scene has wired it up. `IsInVision` converts an index to a grid with `WorldTool.IdxToGirdPos` and tests it inclusively on all four edges, so an object sitting exactly on the border stays loaded. For now the overlord and church landmark checks just defer to the same test. The manager probably asks `IsShowHangwWuAear` to keep the night king's nature when his map is loaded.

The object manager needs recover/delete entry points for each kind it holds, and it needs a shown-scene check in place of the bare `OuterCityScene.Instance` test. The test I want loads two monsters, one at 2405 and one at 2430, then drags the view to (0,0)-(20,10). After that only 2405 should remain. 2430 should be gone from `worldMapObjects`, its transform should be null, the pool's free count should go up by one, and a single HUD label should be left.